The report-building code in the SIL proof temperature test plugin has misspelled local variable names, such as "sumaryTestHeader", "wirtePrtotect" and "loverRange". They make the code harder to read and search, and "lover" for "lower" is easy to misread. Please correct the spellings throughout without changing the generated report in any way.

The report method builds each HTML section through helpers like Header, WriteProtect and Author, stores the results in locals, and passes them to string.Format in a fixed order. Two of those locals are misspelled: sumaryTestHeader and wirtePrtotect. In the device-info section, the value read from device.LowerRangeValue is stored in loverRange and then appended after the Range label, ahead of the " ÷ " separator and upperRange. None of this is a behavior bug. It is a readability problem, and loverRange in particular suggests a meaning it doesn't have.

I'll rename them to summaryTestHeader, writeProtection and lowerRange. The renames need to land in every place each name is used, especially the string.Format argument list, so the placeholder order stays the same. These are all locals, so nothing outside these methods refers to them. The WriteProtect method name stays as it is. The other files touched alongside this are probably doing similar cleanup and deserve a quick look. A test that compares the generated report HTML before and after would confirm that the section order and the lower/upper range values come out unchanged.